The PLUS power checks in PlusFighter compare Power against bare numbers: 0 for no power, 1 for the Megablaster, 2 for the Rocket Fists and 5 for the Super Sword. Several other files use the same numbers, and a reader has to already know what each one means. A wrong number would compile and quietly break a power. The power checks should read as power names wherever they appear in the project, and every power should keep behaving exactly as it does today.

In PlusFighter the power number drives several checks. Fists shows the fist flames only when Power is 2 and the fighter is alive. Update does nothing but reset lastShot and lastPunch when Power is 0, and it sets Power back to 0 on death. A fresh punch fires RocketFists when Power is 2 with no weapon held, and SwordWave when Power is 5 with a non-gun weapon. OnShot only adds the side shots when Power is 1. The same numbers also appear in the pickup patch, in the weapon-mapping code and in the other fighter class, sometimes with a comment explaining it, for example "Power 2 is the rocket-fist power".

I'll compare against named members of a PlusWeaponId type: Off, Megablaster, RocketFists, BouncyGun, GravityGun and SuperSword. Power stays an int here. Other code still does arithmetic on it (Power - 6 for the staff bolt) and still picks from int arrays such as { 5, 6, 7, 8, 9 }. So the names are probably int constants with values 0 to 5, not an enum, since an enum would need casts at all of those places. The literal 12 in the other OnShot, the staff range and the array picks stay as they are for now. They can be named later once there are names for those powers.

Because the names carry the same values, behaviour must not change, so tests should pin existing behaviour down. With Power set to the Rocket Fists and no weapon, a punch fires RocketFists. With the Super Sword and a melee weapon, a punch fires SwordWave. Only the Megablaster adds side shots in this file's OnShot. Death sets Power to Off and WeaponChild to -1.